The level-completion test only finishes a level on its very last move, so it never checks what happens to unused moves. If a level is won with moves to spare, the end-of-level bonus should use them up before the summary screen appears. A test should guard this.

The test sets up a goal of two Move_Block1 targets, sets GamePlay.moves to 1, and taps cell (1, 5). It then waits for ScreenManager.updateableGameScreen to become GameSummary.Instance and checks isLevelComplete, LevelNumber advancing to 2, and the saved star row. The tap uses up the only move, so moves hit zero whether or not any bonus runs. The test therefore cannot tell if leftover moves are ever spent.

I'll start with 3 moves so that some are left after the winning tap. I'll first step until GamePlay.Instance._listOfJumping has entries, within 600 steps. That list is probably where the leftover-move bonus pieces live. Then I'll wait up to 1500 steps for the summary, as before, and assert that moves has reached 0. Checking the jumping list before the summary pins down that the bonus runs before the screen changes, not after it. The level-complete, level-number and saved-star checks stay the same.